When a reinforcement-spawning behaviour summons a unit, nothing outside the behaviour learns about it. Other systems need a way to hear about each reinforcement as it arrives: which unit it is, where it lands, which way it faces, and the behaviour's identifier tag. That lets them react to summoned units.

Today BehSpawnReinforcements handles a successful summon entirely inside itself. It builds a list of summoned OrbitObjects and their arrival positions from summonSuccess.arrivalSpot, then goes on to build an NpcAISpawn. No external hook fires at that point. The place to announce the spawn is right after the unit instance and its arrival spot are known. I raise it before the NpcAISpawn is built, passing the instance, summonSuccess.arrivalSpot and summonSuccess.spawnRotation.

I make the class partial so the event, a small raise helper and the payload type can sit in their own file. This keeps the already long spawning logic from growing. The payload carries the arrival spot, rotation and the behaviour's Identifier, so listeners don't have to reach back into the behaviour. The raise uses a null-conditional invoke, so having no subscribers is harmless. A test should subscribe to the event and check that one summon raises it once with that unit and the matching position, rotation and identifier.